The private helper in the code-generation model that takes a segment's source index (`SX1`…`SX6`) and returns the matching value from the JSON data is called `outNumber`. The name suggests it produces a number. It actually looks up an attribute value as a string. That misleads anyone reading how each code segment is assembled. Rename the helper so its name says what it does, and keep behaviour exactly the same, so the segment-building logic reads clearly for future maintenance.

Today the code builds segments 2 through 5, 7 and 8 the same way. When a segment's length `Lx` is positive and either its `XHx` flag is positive or `allXhZero` holds, it calls `outNumber(bmSet.SXn, data)`. It pads or trims the result with `SubAndPaddingString` and stores it in `xhvalues`. `outNumber(int sx, JObject data)` starts from an empty `temp` string and switches on `sx` to pick a value out of `data`. Its return type is `string`, so it resolves an attribute selector into text. "outNumber" wrongly suggests numeric output, and its casing also differs from the PascalCase of its neighbour `SubAndPaddingString`.

The fix is a plain rename to `GetAttributeValue`, applied at the declaration and at all six call sites. The signature and the body stay as they are. I could restructure the six near-identical blocks into a loop over the segment settings. That would be a larger change, though, and the index pairings are irregular: `L7` goes with `XH6` and `SX5`, and `L8` goes with `XH7` and `SX6`. A loop would risk changing behaviour in a change meant to be purely cosmetic. For the same reason I leave those pairings and the switch inside the method alone.

The method is private, so its callers are probably all in this class. Still, I should search the project for any remaining `outNumber` references, including reflection or string-based lookups, before settling. The current tests of code generation should pass unchanged. If they don't cover it yet, a useful test feeds a `bmSet` with known `SX` selectors and sample JSON. It then asserts that `xhvalues` holds the same padded segment strings before and after the rename, including the `allXhZero` path.